Loading a saved viewer document fails on data that the viewer itself can write. If a bookmark's Data element, a Show element or a Memo element is saved as an empty element (for example, a bookmark with no memo text), or if a pick-ID or distance list is empty or ends in a stray comma, the load reports errors or is aborted entirely. These files should load cleanly. Empty sections should be treated as empty, an empty memo should come back as an empty memo, and empty entries in comma-separated lists should be ignored instead of breaking the whole load.

The readers in this file are forward-only loops over an XmlTextReader. Each loop calls Read until it reaches the matching end tag. The bookmark Data reader, the Show reader and the Memo reader all assume their element has content. For a self-closing element there is no end tag, so the loop runs past the element and consumes following siblings or the parent's closing tag, and the outer loop in Load gets out of step. For Memo, the comment says an element without text returns false, and Load reports that as an error. An empty memo, though, is probably written as an empty element, so a valid document produces an error on the way back in. The picklist and distance parsers split on ',' and feed each piece to Int32.Parse or Double.Parse. An empty value or a trailing comma gives an empty string, which throws, and the comments note that this exception escapes to Load's catch and aborts the whole load.

I'll check IsEmptyElement before each of these loops. For Data, the reader may sit on an attribute when I check, so I call MoveToElement first. Show has nothing to apply, so it returns false. I still need to look at how the caller treats that false, because it may log an error. Memo gets the meaningful handling: an empty element stores an empty VVL_AnsiString through Apli_LogData.ModMemoData and returns whether that call succeeded. For the lists, I split with StringSplitOptions.RemoveEmptyEntries so empty entries are dropped. Malformed non-empty entries still throw, and I'll adjust that comment so it reflects the new behaviour.

Tests should cover several cases. A self-closing Data element followed by another bookmark should load both. A bookmark with an empty Memo should round-trip to an empty memo with no error. A picklist such as "1,2," and an empty distance list should load without an exception.